Each bundled add-on's path finder (improvement program, support assistant, control center, gaming power saver) carries its own copy of the same lookup: ask where the installer's exe lives, search that folder tree for one named file, and return null if either step comes up empty. The copies should collapse into one shared lookup, so that a fix to how bundled installers are found applies to every add-on at once, with no change in behaviour.

Right now IdcaPathFinder stores its own IInstallerLocator and IFileLocator. GetIdcaComponentPath calls GetInstallerExeLocation. If that returns null, so does the method. Otherwise it calls GetFiles with Constants.IdcaInstallerFileName and a limit of 1, then takes FirstOrDefault, so it also returns null when nothing matches. EgPathFinder, IdsaPathFinder and IgccNextPathFinder do exactly the same thing; only the constant differs. I'm pulling the body into an abstract base class, BundledFilePathFinder, which takes both locators and exposes a protected FindBundledFile(fileName). Each finder inherits it, passes its constructor arguments through, and becomes a one-line call with its own constant. I'm choosing a base class over an injected helper service because the constructors and DI registrations stay the same and the interfaces don't change. The null handling has to be kept exactly: a missing installer directory and a missing file must both still return null.

All four finders change together. The using directives for the locator interfaces stay, since the constructors still name those types. Tests should pin down three cases against mocked locators: a null directory gives null, no match gives null, and a match gives the first path. They should also check that GetFiles receives the finder's own file name and the limit of 1.